Reading the Ethernet medium's device list can fail while devices are being added or removed on another thread, such as the timer or other callers. Reading the list needs to stay reliable while devices come and go, and a test should guard this.

Today the Ethernet medium's getDeviceList walks _openConnections.Keys and then _inactiveConnections.Keys with plain foreach loops. The reconnect paths add entries to _openConnections after a ContainsKey check, also without a lock. Since the timer and outside callers change these tables from other threads, enumerating a collection while it is modified can throw. The check-then-add can also race. The fix is to lock each table's SyncRoot around its enumeration and around the check-and-add pair, one table at a time. I am not swapping in a different collection type, because the rest of the class already goes through these tables. GetConnection iterates _openConnections the same way, so it needs the same lock. The same goes for whatever addDormantDevice and removeDevice touch, which I still need to check.

The test is a stress loop. One thread repeatedly calls addDormantDevice and removeDevice with varying serials. The main thread calls getDeviceList many times and asserts it is not null. A dormant device is added first so the list is never empty, because getDeviceList returns null rather than an empty list when there are no devices. The background thread is stopped and joined in finally, so a failure cannot leave it running.